The level tests never cover the path where the player reaches the end with the closing scene enabled. In that mode the level should not count as won right away. It should be won about two seconds later. That delayed win needs a test so it can't silently regress.

The existing NivelTests cover winning a level the plain way, where reaching the end makes the win canvas active. There is also a mode, set by `disparoEscenaAlFinal` on `manejador_jugador_toon`, where arriving at the end starts a closing sequence instead. Nothing pins down its timing. What I expect is this. After `llegueFinNivel` becomes true, `vidasYpuntos.ganoNivel` is still false. One `balaEnemigo` has been spawned for the scene. The general canvas is hidden while the sequence plays. The win is then flagged at roughly two seconds.

I'll build the level with `Ejemplo.ConstruirNivel`, set the flag, and run until the end is reached. To bracket the two-second mark, I'll check just before it, at 1.9 s, that there is no win and the canvas is hidden. Then I'll check just after it, another 0.2 s later, that the win is set. Those tight bounds should catch both an instant win and a missing win without depending on exact frame timing. The spawned-bullet count probably comes from the closing scene, so I still need to confirm how that scene creates it.